The test classes for extraction and logging each carry their own private copy of the helper that reads a log file next to the program, returning "" when the file is absent. The named-pipe job setup is likewise written out twice, once in the queue tests and once in the window tests. These duplicates should live in one shared place, so the tests stay in step when log handling or job setup changes.

ExtractTests and LogTests each define the same private shared LogText. It joins Application.StartupPath with a log name and returns the file text, or "" if the file does not exist. The extract test counts "*** 开始分离工作" markers in mp4box_log.log and checks that start comes before end in both mymp4box_gui.log and mp4box_log.log. The log test diffs the log text before and after a join, then expects both logs to be empty after they are cleared. I'll move the helper into the Media module as a public LogText next to Text and Tool, so both classes call Media.LogText and behave exactly as before.

The queue setup is the other duplicate. AbortStopsTheRunningJob and the window exit test each make a fifo, write a one-line .mgl that cats the pipe, then show, clear and open the queue. Afterwards each writes to the pipe so the orphaned ffmpeg can finish. I'll pull these into Friend Shared QueuePipeJob and ReleasePipe on QueueTests, taking a name so the pipe, list and output files stay distinct per test. One catch is that QueuePipeJob calls q.Show, so it must run inside Ui.Run. The pipe path therefore comes back out through a local set to Nothing and is released after Ui.Run. Every assertion stays the same, so the existing tests pinning these behaviours are what check the refactor.